The field setters in JigsawManager, and the matching accessors in the other manager classes, build each field address by first casting the object pointer to void* and then to byte*. The intermediate void* step is redundant, makes already dense pointer arithmetic harder to read, and differs from how we want these accessors written. The task is to simplify these address computations so they read as a plain byte offset from the object pointer. Behaviour has to stay exactly the same: the same write-barrier calls, the same offsets, and the same stored values.

Each reference-field setter in JigsawManager (jigsawOnMouse, endAction, jigsawClips, board) gets the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull. It adds the offset that il2cpp_field_get_offset returns for the field, cast to int. It then passes that address to il2cpp_gc_wbarrier_set_field together with the pointer of the new value, so the collector sees the store. The address expression casts the IntPtr to void* and then to byte*, and only then adds the offset. The void* hop adds nothing. IntPtr converts explicitly to byte* directly, so the result is the same address either way.

The plan is to drop the (void*) cast everywhere this pattern occurs and leave the rest of each expression alone. I keep the (int) cast on the offset in this file, because changing it is a different question and not part of this cleanup. The other classes follow the same rule in their own form. FlagGameManager adds the offset without an int cast, and that stays as it is. AdvantureManager keeps its extra parentheses. The same removal applies to getters that dereference through IntPtr* or float*, and to the float setter in FlagGameManager that writes directly with no barrier. A more ambitious rewrite, such as routing all field access through a shared helper, would touch far more code than a readability fix calls for. So I keep it mechanical.

One spot needs care. In AdvantureManager a value-type field address is later dereferenced through a cast like *(AdvantureLevel*)(void*)ptr. The void* there sits on a separate conversion, so I need to check that removing it still compiles; converting IntPtr straight to AdvantureLevel* should be fine. The nested EveManager classes use the same setter pattern and get the same edit. There are probably more files with this pattern, and I should search the project for "(byte*)(void*)" so the style ends up consistent rather than half applied.

Since no behaviour changes, the important checks are that the project still compiles under unsafe code and that nothing that uses these fields behaves differently. If a test exists, it should write a reference through one of these setters and read it back to get the same object. It should also round-trip a float field such as FlagGameManager.timer. The getter/setter path needs checking too: assigning null should still read back as null, since a zero pointer maps to null.